The reader misbehaves when speech is started more than once. Each start leaves another copy of the progress, started and completed handlers attached to the synthesizer, so highlighting and completion logic run several times per word. This happens both from the start menu item and from dropping text onto the drop window. Also, if reading is paused and then stopped, the next start stays silent, because the synthesizer is still paused. Starting speech should behave the same every time: one set of handlers, and no leftover pause from an earlier stop.

Right now the start path in the main form adds synth_SpeakProgress, synth_Startprogress and synth_Completedprogress to the synthesizer every time it runs, and never removes them. The drop form does the same with synth_SpeakProgress before its synchronous Speak. So a second start, or a second drop, probably fires each callback twice. The stop handler only calls SpeakAsyncCancelAll and resets the menu items and status label. If 暂停朗读ToolStripMenuItem says "继续朗读", the synthesizer was paused, and cancelling does not seem to resume it. The next start then queues text on a paused synthesizer and stays silent.

For the handlers, I'll remove each one right before adding it, in both places. Removing a handler that isn't attached does nothing, so the first start is unaffected. I could track a "subscribed once" flag, or subscribe in the constructor. But the drop form and the main form both attach synth_SpeakProgress, and a shared flag between them would be awkward. The remove-then-add pair keeps each site self-contained, and it can never stack duplicates. For stop, when the pause item shows "继续朗读", I'll call synth.Resume() and set the text back to "暂停朗读", so the pause state and the button label don't drift apart.

The tests should pin down the following. The existing start/stop test should pause before stopping, then start again, and wait until progress positions arrive. That proves the pause didn't carry over. The test that starts and stops should assert that SpeakCompleted has exactly one invocation-list entry. The drop test should drop twice and expect positions 0, 1, 0, 1, not doubled ones. It should also check that SpeakProgress has a single entry whose target is the main form.